This page base class no longer builds against the current safe-area helper and Xamarin.Forms imports. NavigationPage and MasterDetailPage references are probably ambiguous now, and the safe-area call needs more arguments. The page should compile again and keep applying or removing the safe-area effect on every side.

The file imports both Xamarin.Forms and Xamarin.Forms.PlatformConfiguration.iOSSpecific. The iOS-specific namespace has its own NavigationPage and MasterDetailPage types, so bare uses of those names in this file probably resolve ambiguously. Changing every use to a fully qualified name would touch many lines. Adding file-level aliases that point both names at the Xamarin.Forms types is the smaller fix and leaves the iOS-specific import in place for the platform calls.

The other break is in the safe-area toggle. The code chooses SafeAreaExtensions.EffectAction.Remove or Apply and passes only that to SafeAreaHandleEffectUsage. The helper now probably also expects the sides to affect and a boolean. To keep today's behaviour, I pass Left, Top, Right and Bottom of SafeAreaSideTypeFlags, and false for the boolean. I still need to check what that boolean means in the helper, so the effect stays the same as before. A test should confirm that toggling the property still adds or removes the effect on all four sides.